AddRandomCludElements creates a gradient brush that it never uses, and GetLinearGradientBrush puts its result in a temporary variable only to return it. This is dead code and needless noise. I want it tidied so that behaviour, appearance and the gradient itself stay exactly as they are.

In AddRandomCludElements, the first thing that happens is a call to GetLinearGradientBrush, and the result goes into the local lgBrush. As far as I can tell from the method body, nothing reads lgBrush again. The method only goes on to pick an ellipse count with Rand.Next(3, 8) and loop. I still need to check the rest of the loop body to be sure no ellipse refers to lgBrush before I delete it. The call itself only builds a GradientStopCollection and a new brush, and it does not touch Rand. So dropping it should not change the random sequence or the shapes produced.

Inside GetLinearGradientBrush, I return the new LinearGradientBrush directly with the same stops and the 75 angle, rather than through lgbBrush. The same kind of cleanup, an inlined call on FireBalls[i], goes into another file. A test should confirm that the cloud still renders the same number and style of elements, and that the brush keeps the white and lightGray stops at angle 75.